When a game's folders are first set up, the 素材包 (material package) folder is not created. Code that looks there finds nothing until someone makes the folder by hand. The 素材包 folder should exist from the start, alongside the game folder.

At present, GetAllGameDirectory falls back to Data.GameFilePath when it is given a null path. It creates that folder when it is missing, so the game folders are there on first run. Data.MaterialPackagePath gets no such handling. Anything that lists or reads material packages probably meets a missing folder on a fresh install, and would have to check for it everywhere.

I want to create the material package folder in the same default branch, using Directory.CreateDirectory. That call does nothing if the folder already exists, so it is harmless on every later call. I keep it in the null-path case only, because callers passing their own path are not asking about the game's folders. I update the summary comment so it states this. A test should start with no folders and call GetAllGameDirectory(null). It should then confirm that both the game path and the material package path exist, and that a second call does not fail.